The Calculator scene does not start correctly from the values entered before the game. It reads the settings back as text under keys that do not all match what is saved, and one key, "hegeg", is misspelled. The plane and rocket should start where the user placed them, and the engagement should run to the intercept. Otherwise the simulation fails or shows a wrong result.

Right now Start pulls every parameter with Double.Parse(PlayerPrefs.GetString(...)). The heading is read from "hegeg", which is a typo. The positions come from "xplane", "yplane", "xrocket" and "yrocket". If a key is missing, GetString returns an empty string and Double.Parse throws. The parse also depends on the current culture, so an entry like "96.6" can fail or be misread on a machine that uses a decimal comma. I want to store the values as numbers and read them with PlayerPrefs.GetFloat, under keys named after the fields: vm, vt, xnt, xnp, hedeg, rt1, rt2, rm1, rm2. That removes both the string round trip and the typo.

The fields stay double, and float precision is fine at these magnitudes. GetFloat returns 0 when a key is absent instead of throwing. Because of that, the code that saves the values probably has to write floats under exactly these names, and I still need to check it. A test should enter the nine starting values and load the Calculator scene. It should then check that the run finishes in bounded time and that the plane sits at (40000, 10000). It should also check that the rocket ends near (30642.8, 15925.1) on the plane's turning path and that rtm ends between 0 and 3.